The Switch save-path test class carries its own setup and teardown that reset shared engine and save state around every test. I want the test to start from a fresh state on its own and stop resetting global state afterwards, so the class stays small and self-contained.

Right now GuardadoSwitchTests implements IDisposable. Its constructor calls Prueba.Nueva(), and Dispose puts back an AlmacenamientoJsonLocal provider and calls EngineHost.Reset(). The teardown is code that this one class has to keep correct. It probably repeats work that Prueba.Nueva() already does at the start of any test that needs a clean slate. It also resets global engine state after the test ends, which could affect other code that shares that state. I still need to check what Prueba.Nueva() actually resets before relying on it alone.

My plan is to drop the constructor, Dispose and the System import. Then UnNivelCompletadoSeGuardaEnPlayerPrefsYSeVuelveACargar calls Prueba.Nueva() itself before it installs AlmacenamientoPlayerPrefsSwitch. I have to check whether any other test in the class depended on the constructor, because each one would then need its own call. The test should still show that "Nivel3" ends up under "lumi_guardado" in PlayerPrefs and loads back.